Several test classes each define their own private helper that turns console commands into the scripted input lines a game run needs (type the command, press Return, wait a second). The copies have already drifted apart: the one in the virtualisation tests also lets "wait" and "show" entries pass through untouched, while the others type everything. Tests that drive the console should share one definition with one agreed behaviour, so a change to the typing sequence happens in a single place and no test quietly depends on a divergent copy.

Today DebugModeTests, OtherWindowsTests, RvlpTests and VirtualisationTests each carry a helper named Cmd. Three of them map every string to "type X", "key Return", "wait 1". The VirtualisationTests copy, which is internal rather than private, does the same except for strings starting with "wait" or "show": those it emits as they are. Its callers rely on that, since they mix entries like "wait 5" and "show Canvas/fenetresContainer" into the command list.

The simplest fix would be to have everyone call VirtualisationTests.Cmd, since it is already internal, but that ties unrelated test classes to the virtualisation suite. The helper describes how input reaches the game's console, so it belongs next to Game.Run, as a static on Game that every test can use. I'll give it the pass-through behaviour, because that is a strict superset for the existing callers: none of the commands in DebugModeTests, OtherWindowsTests or RvlpTests begins with "wait" or "show" (citymap, overbike.odd, lyokoconnect, rvlp.10 and so on), so their input scripts come out identical.

The edge case is a real console command whose name starts with "wait" or "show". It would now be passed straight to the runner instead of being typed. No current caller does that, but it is worth keeping in mind. The drain sequence in RvlpTests builds its repeated lyokoconnect.on and lyokoconnect.off lines by hand without waits, so it stays as it is. Only its leading commands go through the shared helper.

Beyond these four files, I need to search for other uses of VirtualisationTests.Cmd, since it was internal and other test classes probably call it. Every local Cmd has to go, or the build will still compile against stale copies. As for tests, these suites are themselves the check: they should pass unchanged. A small direct test on the shared helper would pin down the two behaviours. A plain command should expand to its three lines, and "wait N" or "show path" should appear once, verbatim.